The activities pass bare integers as request codes when they start sign-in or other activities for a result. These are 3 for checkout sign-in, 4 for hold sign-in, 7 for showing the card and 2 for the catalog search browser. Each OnActivityResult then compares against the same literals. Nothing ties a sender to its matching check, and nothing keeps the codes distinct. Doc comments are the only guard. We want each request code to have one named definition that every sender and receiver shares, so the codes stay consistent and readable.

In this activity, OnUserNotAuthenticatedForCheckout calls GoToSignInActivity with the literal 3, and OnUserNotAuthenticatedForHold passes 4. Another activity's OnActivityResult sets _shouldCheckoutOnResume when requestCode is 3 and _shouldPlaceHoldOnResume when it is 4. The summaries here warn that 3 must stay distinct from 4. The only thing linking the call site to the check is a matching number typed in two files. Another activity has the same pattern with 7 for the card sign-in and 2 for the search browser.

I'll introduce one enum of requested codes in MyLibrary.Enums and name the members by purpose: SignInForCheckout, SignInForPlaceOnHold, ShowCard and SearchCatalog. I'll cast with (int) wherever the Android API takes or gives an int. I prefer an enum to per-class const ints because a single declaration is the natural place to keep the values unique. Each member needs to keep its current number (3, 4, 7, 2) so behaviour doesn't change. This file only needs the using directive, the two casts, and its doc comments reworded to name the codes instead of numbers.

Every sender and receiver has to move together, including the OnActivityResult checks in the other activities. While I'm there, I'll replace the raw result codes 0 and -1 with Result.Canceled and Result.Ok, and the raw SDK numbers 23 and 24 with BuildVersionCodes.M and BuildVersionCodes.N. Tests should confirm that returning from sign-in with the checkout code still sets _shouldCheckoutOnResume and the hold code still sets _shouldPlaceHoldOnResume. They should also check that all the enum values are distinct.